In the ViewPoint widgets, the "copy" option flags, such as copying My Sites, users, views, alerts, portal listings, pages gallery, audiences and navigation, are not all cleared when the selection is reset. A later copy operation can then silently include content the user never chose. Every copy-option flag should return to unselected whenever the selection is reset or cleared.

Three places reset copy-related state. When SelectedItems is assigned around line 815, only m_bCopyRoleMembershipSelected and m_bCopyWebPartsSelected go back to false, so the other options keep whatever the previous selection set. The reset near line 1853 clears several flags but misses m_bCopyPortalListingSelected. The one that sets SelectedItems to null clears most flags but misses m_bCopyPagesGallerySelected. The cause is the same each time: each reset lists the flags by hand, and the lists have drifted apart. A stale flag survives into the next copy.

The smallest fix is to add the missing assignments named above to each reset. A shared reset helper would stop this drift from happening again. For now I am keeping the edits local so the behaviour change stays small. Other resets in the file, and the code that reads these flags, probably need a check for the same gaps. A test should select items, set every copy flag, trigger each reset path, and assert that all flags read false.